On the Salidas screen, pressing F9 while a line's quantity is still being edited refuses the save and shows "Se ha producido un error al intentar guardar la salida." After OK, the keyboard stops working. The focus goes nowhere, so F12 and other keys do nothing and the user cannot close the screen from the keyboard. After the box, the keys should go to the detail grid, and F12 there should close the screen (issue 45, item 2).

Today the main window reacts when a message box disables it. It remembers which control of the active screen had the focus. When it is enabled again, it gives the focus back to that control, or to the next one if that control is disabled. That does not help here. After its error box, Salidas binds grdDetalle again, and the cell editor that had the focus is taken off the screen. The control the focus is meant to return to is gone. Under Mono, with no window manager to activate the window again, the focus ends up nowhere and F12 never arrives. So I keep track of the focused control's parent as well as the control. I also plan a second step that runs once the code after the box has finished, and it only acts if the focus is still nowhere. If the control is gone, the parent (the grid) takes the focus. Any focus move the screen makes itself after the box must stand, so the first restore has to run before that code and the later step must only fill a gap. That is why I plan to look at Form's modal_dialogs list to know when the box is really gone.

The test types a quantity into the cantidad cell editor and presses F9. It checks that the error box is the only one said and that the grid contains the focus. It then presses F12 on the grid's child and asserts the form is disposed. The same issue has two other items, Monedas and Pedidos Locales, and each gets its own test elsewhere.